On the property info form under Mono, clearing a number box such as 占有面積 (occupied area) traps the user: the focus cannot leave the box, and the cleared value never reaches the database. An emptied number box should behave like an emptied date box. Focus should move on freely, and saving should store no value.

Today the form's Load handler hooks each binding's Parse event, but acts only for bindings whose DesiredType is Date. For those it turns an empty string into DBNull.Value, so Mono does not write 0001/01/01. A number column gets no such handling. The empty text fails to parse, the binding rejects it, and validation keeps the focus in the box. The save loop then gives up on that binding and keeps the row's old value. I could add a separate check for each numeric type. It is simpler to turn "" into DBNull for every binding whose DesiredType is not String. That covers dates, integers and decimals alike, while text columns still store an empty string. The comment in the save loop that names the empty number box as its example goes stale, so I will reword it.

The existing date test should grow to pin this down. It sets 占有面積 to 50, clears that box, and asserts that 変更Button can take focus, which proves the focus leaves the box. Then it checks that 占有面積 reads back as DBNull after saving, alongside 入居年月日.